The press half of a tap is written out twice: once inside the command-line harness's tap handling and once in the test helper that presses an object without releasing it. The two copies compute the pointer position and set the press flag separately, so a fix to one can silently miss the other. The press frame should be defined in one place and shared by both. The header comment also puts the note about the extra frame after tap and key in the wrong spot, and that should be fixed too.

Right now Tap in Program finds the target and works out the pointer position itself. It takes the target's position minus Scenes.ui's, puts x and y into Input.mousePosition, sets Input.press and runs a frame. Then it sets Input.release, runs another frame, calls the matching switchgun click for fire, zoom or gunchange, and ends with one more frame. The helper Game.Press(string) repeats those same four press steps after looking the object up with Get. I want to pull the press steps out into a public static Program.Press(GameObject) and have Tap call it. Game.Press can then become a one-liner that forwards Get(name) to it. Having the helper call into Program, and not the other way round, keeps the harness free of any test code. It also means Tap keeps its own GameObject.Find null check and its "nothing active named" message, while Game.Get still uses Engine.objects.First.

The doc comment about the camera looking down +z goes with the new method, because that method is what places the pointer. Tap's summary shrinks to the note about the switchgun click events. In the header, the "each tap and key ends with one more frame" sentence moves below the command list so it no longer sits between key and wait. Nothing should change in behaviour: the tap still runs press, release and the trailing frame in the same order. A test should check that Game.Press alone leaves the object pressed, with mousePosition and press set, and that a full tap still ends with the requested scene loaded.